A card form that is wider or taller than the window it is centred on can open partly off the screen, starting above or to the left of it. Cards should always open fully on the screen, so users can reach their title bar and buttons.

At the moment the base card's OnShown only calls base.OnShown and then OnFormLoadFinished. Nothing checks where the form ends up. When a card is centred on a smaller parent, such as the standard item card opened by New over the main window, the centring gives negative offsets, so the card starts above or left of the working area. I want to fix this once in the base class, in OnShown, and not in each card or at each call site. I clamp only top-level forms in the Normal window state. MDI children and maximized or minimized windows keep their placement. First I shrink Size to the working area of Screen.FromControl(this). Then I clamp Location so that the card's left and top edges sit no further left or up than the area's Left and Top, and its right and bottom edges no further right or down than the area's Right and Bottom.

I size before positioning so the clamp always has a valid range. I do it before OnFormLoadFinished so derived cards see the final bounds. A test should open the new standard item card and assert that the screen's working area contains the card's bounds.